Automation scripts in Cyrotor.Mercury.Automation have no public way to check a condition and fail the running automation with a message. Script authors want IsTrue, IsFalse, IsNotNull and Fail available on the automation-facing class, so that broken expectations stop the run with a readable reason.

The class that automation code calls into today exposes only internals: a GetMessageFunc delegate and CheckRuntimeState, which looks up IRuntimeService. Assertions already exist on AssertionApi, so the need is not new logic but a public surface in this namespace that scripts can reach. I am adding thin static forwarders, IsTrue, IsFalse, IsNotNull and Fail, that pass their arguments through unchanged. I am not copying the checks, so formatting and failure handling stay in one place. The format parameter defaults to null and args is a params array, so a bare call like IsTrue(x) has to compile and still fail cleanly. Whether AssertionApi handles a null format well still needs a look.

Fail takes a single message and no format, matching AssertionApi.Fail. Tests should pin down that each wrapper fails exactly when the matching AssertionApi call would. They should also check that a formatted message with args reaches the failure unchanged, and that a null format with no args still fails without throwing something else.